The insurance list export (the DSK summary plus the worker rows) ignores what the user types. The list description the user enters never reaches either export; an empty description goes out every time. The worker rows are fetched by the current period rather than by the list number the user entered. The list number and description on screen should flow into both exports, so the summary shows the description and the worker rows carry the list number the user chose. Without this, exported lists don't match what the user entered.

Today the handler fills spSalaryExportDSKKAR00 with the year, the month combo, an empty string for the description, the tax unit combo and tbListNo.Text. It fills spSalaryExportDSKWOR00 the same way, except that it passes Util.xCurPeriod_ where the list number belongs. So the description text box is never read. The worker export is keyed by period, so the worker rows cannot carry the list number the user typed. The adapter for the worker rows currently takes an int period parameter named xPeriod_. That is the real obstacle: the call site alone can't pass the list number.

The fix is to change the spSalaryExportDSKWOR00TableAdapter.Fill signature to take a string xListNo and forward it as the "xListNo" parameter. Both Fill calls then pass tbComments.Text as the description and tbListNo.Text as the list number. I keep the list number as text and do not parse it, to match how the KAR00 fill already passes it; it is only a string on screen. The stored procedure spSalaryExportDSKWOR00 probably needs to accept xListNo in place of xPeriod_ and emit a list number column, and I still need to check that. The stale comment about taking the current period goes away. The int.Parse calls on the month and branch combos stay as they are, so the existing note about numeric combo values still applies.

The form test should set a non-default list number such as "77" and a description in tbComments, then press the button. It should assert that each worker row includes that list number, via the dSWLISTNO column. It should also assert that the DSK summary row shows both the list number and the description, via the dSKDISC column, next to the existing totals.